The identity sign-in screens get their sign-in, post-sign-in redirect and sign-out redirect links from a content provider. Those links should follow whichever server environment is currently selected, for example stage, and should point back to the app that is actually running, through its own launch scheme. Wrong links send users to the wrong login service or fail to return them to the right app. The in-app help redirect targets also need names that the web side recognises.

The content provider is resolved from the dependency container and exposes GetSignInLink, GetRedirectLink and GetSignOutRedirectLink. Nothing in the tests currently pins down what those return. I suspect they are built from fixed values rather than from the chosen server environment and the running app's identity. That needs a check before I rely on it. Separately, the help redirect targets in RedirectConstants use short names, and I am renaming them to the names the redirect service expects.

The test should drive the behaviour through the same entry points the app uses. It resolves IServerEnvironmentManager, switches to ServerEnvironment.Stage, then resolves IContentProvider and inspects the three links. Asserting the whole sign-in URI pins the stage login service, the S256 code challenge method, the code response type and the encoded audience together. For the redirect link I assert only on pieces of the query: target=IdentitySignInComplete and a launchurl carrying the app's encoded authenticate scheme. Other parameters, or their order, may vary. The sign-out redirect is compared exactly against the app's logout scheme.

PlainModel now gives each instance its own profile cache folder, a fresh GUID, in its constructor. Resolving the identity services probably expects at least one cache folder to exist, and unique names keep tests from sharing state. One edge case remains: the server environment is probably global state in the container. A test that sets stage could then affect later tests, so I still need to check whether the fixture resets it.